The inspect motion cannot yet drive the player's fingers or the gun's own parts. When a clip shapes one or both hands, nothing starts those finger tracks on the arm rig. Nothing matches the parts a clip names to the objects on the wielded gun, so slides, bolts, magazines and the ejected round cannot move. We want a clip to pose the fingers it covers and to move its named parts about sensible pivots, with nested parts following whatever carries them. If the arm rig is unusable, the game's normal grip should stay as it is.

At present `InspectFingers` can start one hand's finger track, and that step checks that the hand's 15 finger joints exist on the rig. It can also report whether a track is playing on the current frame. Nothing sits above that to take a whole clip and an animator. `InspectParts` likewise has a constructor that takes the gun, an array of nodes and a cartridge renderer, but nothing builds those nodes from a motion. The runtime side that ticks the inspect needs both entry points, so I am adding a starter for the fingers and a binder for the parts.

For the fingers, I record the motion's id and which hands the clip shapes, and I reset `_notedApplied`. If neither hand is shaped I return early. Binding the humanoid through `ForgeVisual.JointPlayer.Bind` is probably not free, so I only rebind when the animator's pointer differs from the one I hold. A null bind means the arms aren't humanoid; I turn that into an exception. Everything in the try block, including a failure in a hand's `Play`, ends in `Refuse(e.Message)`, so any failure leaves the game's own grip in place instead of a half-posed hand. I also set `Body` to the animator at the moment of rebinding.

For the parts, each clip part resolves to a list of transforms. The round is special: it is a copy of the magazine's cartridge and is shown at the eject point, so it yields the first `Eject` transform only if the holder has a cartridge and the gun has that name. Otherwise its list is empty. An optional part the gun lacks simply contributes no nodes. Each node stores its place and turn relative to the gun, its local rest, and its depth below the gun. Round nodes keep no transform or object of their own. In the end the nodes are ordered by depth, so parents are posed before their children.

The pivot needs care. If the part asks for its node as pivot, or it is the round, or no drawn meshes relate to it, I use the first node's position in gun space. Otherwise I take the centre of the union of the mesh boxes. The boxes come from renderers under the part's nodes and also from renderers drawing the same shared mesh, because the visible geometry is sometimes a copy living elsewhere in the hierarchy. A part that is not found keeps a zero pivot, and `Under` defaults to -1 for every part.

Carriers decide nesting. A part hangs under the deepest carrier transform that is an ancestor of its first node, excluding the node itself. Comparing depths is what makes it pick the nearest carrier. Separately, the gun's magazine and sight can sit under a moving non-carrier part, such as a receiver piece, without the motion moving them itself. When they do, I keep them where they are: each such node gets a `Kept` list that records their gun-relative pose and their rest. The holder may be null, so both lookups must tolerate that.

A test should pin down several behaviours. First, the animator is only rebound when it changes. Second, a non-humanoid animator refuses and leaves both hands untouched. Third, the round yields no nodes without a cartridge. Fourth, the mesh-box pivot matches the centre of the boxes, and node pivots are used when asked for. Fifth, nested carriers resolve to the nearest one. Finally, the magazine stays put under a moving non-carrier part, but is not kept when the motion names it.